The summary text for batch analysis and reporting selections is hard to read. Each checked option re-casts the DataContext just to read its flag, and separately casts ui to read its path. The output should stay exactly the same: one line per checked selection, and an empty string when nothing is checked. The code should simply read from one object, so it is easier to maintain.

Today the block decides which lines to write by casting DataContext to IAnalysisAndReportingSelectionsUI for each of ApplyAnalysisTemplate, ApplyReportTemplate and SendResultsToControlChart. It then casts ui to IAnalysisAndReportingSelections to get AnalysisTemplatePath, ReportTemplatePath and ControlChartPath. That is six casts inside one small block. It also reads the flags and the paths from two different expressions, which hides the fact that they describe the same selections. The ui local is probably already bound to the DataContext with a type that exposes both the flags and the paths. If so, I can read everything straight from ui. I still need to confirm how ui is declared and that its type carries all six members. Otherwise I would be quietly changing which object supplies the flags.

I am keeping the strings and the order the same: analysis template, then reporting template, then control chart, each written with AppendLine. This is the same tidy-up as dropping the redundant Brush cast and the extra focusedElement local elsewhere. A test should cover three cases. With nothing checked, the result is an empty string. With only the report template checked, it is a single line. With all three checked, there are three lines carrying the matching paths.